Two book-name lookups give wrong results. When one short name is the start of another (say "Jo" and "Joh"), asking for the book number of "Jo" can return the longer name's book, because the last prefix match in document order wins even when an exact match exists. Asking for the short or long name list with portion "all" also cuts off at the first BOOK whose bnumber is missing or not a number, though "all" has no need for the number. Exact names should always resolve to their own book. "all" should list every book.

The book-number lookup walks every BOOK under the chosen ID. For each one with a bshort attribute it checks whether that value starts with ShortBookName, and if so it stores the book's bnumber. The loop never stops early, so the last matching BOOK in document order decides the result. That is fine when only one short name matches. It breaks down when one short name is a prefix of another that comes later: the exact name is found and then overwritten. With short names now allowed to contain spaces, such as "1 Mo", more of these overlaps are likely.

I want an exact match to end the search. After storing bnr for a prefix match, I check whether the bshort value equals ShortBookName and break if it does. This covers both orders. Prefix-only matches that come before the exact one get overwritten by it, and ones that come after are never reached. When there is no exact match, the old rule still holds and the last prefix match wins. I could collect every candidate and rank them afterwards, but a single break inside the existing loop does the same job and leaves the fallback behaviour alone.

The list builders for short and long names use the non-short-circuit & operator between the portion test and the bnumber range test. So Convert.ToUInt16(nbn.Value) runs for every BOOK under every portion, including "all", because the "allotnt" line is evaluated first whatever the portion is. A null nbn or a value that is not a number throws, and the existing comment says this stops the list at that book. For "all" that failure makes no sense, since the "all" line never looks at the number.

Changing the first & on each line to && fixes this. When the portion string does not match, the conversion is skipped, so under "all" no conversion happens at all. For "ot", "nt", "apo" and "allotnt" the matching line still converts, so a bad bnumber still throws and still ends the list. That is the one case where the number is really needed, and I update the comment to say so. In the "nt" line, the & between the two range comparisons can stay. It only runs once the portion has matched, and both sides of it convert the same value anyway.

The long-name builder gets the same treatment. It still reads bshort and never uses it, and I leave that alone. Its null-handling for bshort is probably worth a separate look. Elsewhere, HaveChapter now splits the reference at its last space so that names like "1 Mo" pass through whole to the lookup. This is why the exact-match rule matters now.

Tests should set up one ID where an exact short name comes before a longer name that starts with it, and another where it comes after. Both should return the exact name's bnumber. A lone prefix should still resolve to the last matching BOOK. For the lists, a BOOK with no bnumber, or a non-numeric one, should still show up under "all" along with the books after it. Under "ot" the list should still stop at that book.